Several lambdas in the help-page parser name their parameter with a bare underscore, even though each one reads that parameter. Examples are the link-to-title map and the checks over the element stack. A reader has to stop and work out what the underscore refers to, and the same style shows up in the club picker. Each such parameter should get a name that says what it holds. The parser's behaviour must stay exactly as it is.

In Parse, the titles dictionary is built from regex matches over navigation links with ToDictionary(_ => _.Groups[1].Value, _ => WebUtility.HtmlDecode(_.Groups[2].Value)). The skip check runs stack.Any(_ => _.Skip) in two places: once when a token is read, and again while closing elements as they are popped. In every one of these the underscore is a real argument that gets dereferenced, so the name hides its role. Readers usually take an underscore to mean "ignored", which makes it misleading here. I'll rename the match parameters to link and the stack parameters to open, since they test whether any element still open above the current point is skipped. This is a rename only. The regexes, the duplicate-key throw from ToDictionary and the Append calls all stay the same.

I could have switched to method groups or pulled the predicate out as a helper. That would add indirection for a one-line check, so plain descriptive names are the smallest clear fix. I'll apply the same convention in the club picker, using key for ClubKey and choice for ClubChoice. There, ClubsOf already uses key in its Select, and renaming the Where parameter makes the two read consistently. Nothing should compile differently in meaning. Existing parsing tests should pass unchanged, and a test that checks the title mapping and the output around skipped elements would guard the behaviour.